Saving a fire offer (LM7, with its TPL and WC covers) removes the stale child rows with four hand-written DELETE statements. Each one spells out a table name, a parent column, an id column and a projection of the kept ids. The personal accident offer save does the same for its covers. Every new child collection means copying that statement again, with the table or column names free to drift from the row types they belong to. The stale-row removal should be expressed once and shared by both offer types. Behaviour stays unchanged: only rows absent from what was sent are deleted.

Inside the transaction, the fire offer save first saves the offer through MobileDbmlDataAccess.Save. It then runs four Dapper Execute calls. Each deletes rows in a child table whose parent is OFFER_LM7OFFERDATA_ID and whose own id is not in the array of ids being kept. The tables are the combined LM7, TPL and WC cover list, the clauses, the premiums and the sub-categories. The PA save has one more statement of the same kind for TBL_OFFER_PACOVERAGEDATA. The shape is always the same: DELETE FROM table WHERE parent=@id AND key <> ALL(@kept). Only the table, the two column names and the ids differ.

I want a generic helper beside Save in MobileDbmlDataAccess, called RemoveOthers. It takes the connection, the rows, the key column, the parent key column and the parent id. Save already uses typeof(T).Name as the table name, so the helper can do the same. That ties the table to the row type instead of a string literal. The kept ids come from reflecting the key property on each row and converting it with Convert.ToInt64. A selector lambda per call would also work, but it would repeat the key name beside the column string. Passing the key as a string matches how Save already takes "OFFER_LM7OFFERDATA_ID". Fire then makes four calls and PA makes one. This relies on the row type names matching the table names the old SQL used, such as TBL_OFFER_DATACLAUSE. Save's UPDATE probably already depends on that, but I still need to check the clause entity's class name.

Edge cases. New children still have default ids when the delete runs. That is harmless in both versions, because a default id never matches a stored one. An empty list gives an empty array, so <> ALL of it is true and every existing child is deleted, as before. The parent id is read after Save, so a new offer has its generated id. For a new offer nothing is stored yet, so the delete has nothing to remove.

After this, neither file uses Dapper directly. The fire file drops its using Dapper. The PA file drops both using Dapper and using System.Linq, which is only needed there for the projection. The fire file keeps Linq for Concat. A test should save an offer with children, save it again with one child removed from each collection, and check that only those rows are gone. It should also check that an empty collection clears all children, and that children of another offer are untouched.